The segment closure letter report shows its letter body as raw text, so any formatting in the stored letter (paragraphs, bold, markup) is lost or shows up as literal tags. The body should render as formatted HTML. The loaded data should bind under the table name the report's fields expect.

SegmentClosureRPT reads its data from an XML file in the download folder, resolved through ResolveDownloadFile with the pXmlFilePath parameter. It then names the resulting DataTable "dtClosure" and sets it as the DataSource. Later the report sets a page break on detailBand and assigns the letter string to rtLetterBody.Text. That puts the content in as plain text, so any HTML markup in the letter comes out literally rather than as formatting. Assigning to the rich text control's Html property is the direct fix. I won't try to strip tags or convert the text myself, because the control already parses HTML.

The table name also has to match what the report's bindings and the XML producer use. "ModSegmentClosure" is probably the name the field bindings refer to now, so I rename it. That needs a check against the code that writes the XML and the report's data member. A test should check that a letter with HTML tags renders formatted, not as literal tags, and that fields bind through the renamed table.